The generated controllers under Fenlalio.Translator.Mvc.Core.Controllers.Generated no longer match the current shared MVC libraries, and one of them still carries a block of using-aliases to helpers, services, reference-data and archive client model types it does not need. These stale imports drag in dependencies the project should not have to resolve and get in the way of a clean build. The generated controller code should compile against the current libraries with only the imports it actually uses.

Near its top, this generated controller declares aliases for ControllerHelper, ServicesHelper, ServicesWrapper, StatsHelper, ReferenceDataMvcConstants, ReferenceDataMvcHelper, four Archive MvcClient request and response models, and ReferenceDataIntegrationHelper. The sibling generated controllers are being brought in line with the current libraries at the same time. Their unused AlneDex imports are dropped, the dropdown orientation moves from Bottom to DOWN, the view element constructors take sentenceCode instead of screenElementRootId, and one base class is now referenced as Fenlalio.Translator.Mvc.TranslatorControllerBase. These aliases are probably leftovers from an older generator template. If any of their targets have moved or their assemblies are no longer referenced, the file won't compile.

I'll delete the whole alias block and the ReferenceDataIntegrationHelper alias. I'll keep the plain namespace imports, including AlneDex.Archive.Client and the Querybuilder models. The alternative is adding the missing assembly references back just to satisfy dead aliases, and that would keep unwanted dependencies for nothing. The risk is that something in the class body still uses one of these short names unqualified. Nothing else in this file's imports brings in MvcLib.Helpers, so such a use would now fail to compile, and I need to search the body before deleting anything. The generator template should also stop emitting these aliases, or the next regeneration will bring them back. The check that matters is that the project builds cleanly with every generated controller compiling, and that regenerated output does not contain these aliases.